When a browser opens the voice WebSocket without appid, access_token or resource_id, the socket is already accepted, so the 400 status the handler sets never reaches the client. The browser just sees a socket that drops for no stated reason. Separately, if forwarding from Doubao to the frontend fails, the frontend connection can be left hanging. Clients should get a clear close with a reason, and a failure on one side should end the session cleanly.

The action accepts the WebSocket before HandleWebSocketConnection checks the query credentials. When appid or access_token is missing, or resource_id is empty, the code logs a warning, sets context.Response.StatusCode to 400 and returns. The upgrade response has already started by then, so the status code is meaningless and the client gets a dropped socket. Checking credentials before the accept would be the other route, but it means restructuring the method. Within the existing flow, the better fix is to answer with a close frame that the browser can read: call CloseAsync with PolicyViolation and a short reason, "Missing credentials" or "Missing resource_id". I also rewrite the comment above AcceptWebSocketAsync so it describes this close-frame behaviour instead of the ineffective 400.

The second issue is in the Doubao-to-frontend forwarding task. Its catch only logs, so the loop going the other way can stay blocked in its receive on the frontend socket. Closing the frontend output with InternalServerError and "Proxy error" should let that receive finish. I only close if frontendSocket.State is Open, and I wrap the call in a try/catch that ignores errors, because the socket may already be failing. A full CloseAsync would wait for the peer's reply, which is why I use CloseOutputAsync instead. Tests should cover three cases: a client with missing credentials receives close status PolicyViolation with the matching reason; a missing resource_id gets its own reason; and a forced exception in forwarding closes the frontend socket so the session ends.